When a club member sends a second chat message while the chat is open, it does not show up right away. The chat view only refreshes when a poll returns more displayable messages than the previous one did. Any batch that holds messages should redraw the open chat.

Right now the update path stores the previous received count from GetRecievedMessagesCount, then calls SetRecievedMessagesCount with the size of tempChatItemDataList. It rebuilds Chat.instance only if the new count is strictly greater than the old one. The stored count is the size of the last batch, not a running total. So if a batch is the same size as the one before it, or smaller, the chat is never redrawn. Sending one message and then another gives two batches of equal size, and the second message never reaches the rows.

I'll trigger InitChat whenever the batch has any messages and Chat.instance exists. I considered comparing totals or message ids, but that would still depend on a fragile count. Rebuilding on every non-empty batch is simpler and correct, and an empty batch still skips the redraw. The new-message flag and the stored count keep being set as before. A test should send two messages in a row while the chat is open and check that both appear. It should also check that a later poll still lists all three messages in the expected order.